When a cash-flow row is built from a name followed only by numbers (beginning balance, amount, withdrawal, total, ending balance), the values land in the wrong fields. The first number becomes the withdrawal bank name, and everything after it is off by one place. Balance rows should keep their amounts in the right columns. Calls that pass a bank name as text should behave as they do now.

Today the `New(Name1, Name2 As Object, …)` overload just forwards to the six-argument String form with `CStr(Name2)`. That is fine when the second argument really is a bank name. But this overload is also what a call with a numeric second argument binds to. In that case the beginning balance is turned into text and stored as `WithdrawBankName`. The next number goes to `BeginingBalance`, the withdrawal goes to `Amount`, and so on, so the ending balance is never set at all. Forwarding cannot fix this, because the six-argument form takes a text name in second place.

So I set the fields here directly and branch on `TypeOf Name2 Is String`. A string keeps the bank-name meaning and fills the same fields in the same order. Anything else is read as a balance row: `CDec(Name2)` becomes `BeginingBalance`, the remaining values shift into `Amount`, `WithDrawAmount` and `TotalBalance`, and `Total` goes to `TotalEndingBalance`. One edge case is a `Nothing` second argument. It now takes the balance branch and gives a zero beginning balance, whereas before it became a `Nothing` bank name. Any existing call that passes `Nothing` along with amounts would now see those amounts shift, so I still need to check the call sites. A test should build one row with a text second argument and one with a numeric one, and assert every field of each.